The LFCE post-processing settings page cannot reliably read back the XML it saves. If a group has no actions, or an assign-fields action has no fields, reopening the settings does not restore what was saved. If the stored XML holds an action of a type the page does not recognise, loading never finishes and the dialog hangs. Saved settings should reload exactly as written, and unknown actions should be passed over so that the actions after them still load.

When the group reader reaches the PostProcessingActions element, it only handles the case where there are actions inside. The writer can produce an empty actions element, for example for a group that was added but given no actions. In that case nothing moves the reader past it. The group's closing ReadEndElement then lands in the wrong place, and loading fails or goes wrong, probably. The action reader has a second problem. It asks for a view model for the Type attribute, and if none matches it returns null without moving the reader. The loop over actions then keeps seeing the same element, which would explain the hang.

I'll add a branch for the empty actions element that just steps past it with reader.Read(). For an unrecognised action I'll call reader.Skip(), which consumes the whole element and its children, and keep returning null so the caller can drop it. I could throw instead, but that would lose the whole configuration because of one action the page doesn't know, for instance one written by another build. Skipping keeps the later actions and groups. The group's own closing still depends on the group never being written as an empty element, as the existing comment says. I also need to check that AssignFieldsViewModel's own Deserialize copes with an empty fields list. The test will show whether it does.

The test writes two groups from one PostProcessingViewModel: the first empty, the second holding an AssignFieldsViewModel with no fields. It then builds a fresh view model on the same notification and checks that both groups come back with the same contents. Next it sets PostProcessingXML by hand so that a CopyAction comes before a DeleteAction, and loads it inside Task.Run with a 30-second wait. A regression then fails the test instead of hanging it. Only the DeleteActionViewModel should survive.